The dashcam production tool sends several HTTP requests to the device and reads each reply into a string, but it never closes the responses. Because of this, connections and sockets can pile up across repeated requests, and later requests may hang or time out. Every response should be released once its body has been read.

In three places in this file, and in the same way in other files, the code builds a request with HTTP 1.0, a timeout and KeepAlive set to false. It then calls GetResponse, casts the result to HttpWebResponse, and reads the stream with a new StreamReader. The response object is never disposed. With KeepAlive off, the underlying connection is probably not released until the garbage collector finalizes it. If the tool keeps polling the device, those open connections can exhaust the connection limit and make later calls block until they hit their 15000 or 5000 ms timeouts.

I'll wrap each GetResponse call in a using block and read the body inside it, so the response is disposed on both normal and exceptional paths. The cast to HttpWebResponse isn't needed, since WebResponse already exposes GetResponseStream. Disposing the response also closes the stream. The result variable has to be declared before the using block so the existing null check and parsing after it stay as they are. Other files follow the same pattern and need the same treatment. A test should issue many requests in a row and confirm that none of them stalls on an unreleased connection.